Tests still reach into the test helper with raw reflection: they call a pricing form's private click handler by hand and clear the helper's private record of seen windows. The helper itself should cover both, so that tests read plainly and stop depending on its internals.

Today Ui.Call asks only the object's own runtime type for the method. Private members declared on a base class are not returned that way, even with NonPublic set. That is probably why the pricing test goes through typeof(PricingForm).GetMethod for btnSelect_Click instead of using Ui.Call. I will make Call walk from the runtime type up through BaseType and invoke the first match. A name that matches nowhere still fails with a null error, as it does now, only one step later. A separate tools test also reaches into Ui's private "seen" set through Ui.Field to drop hidden forms. It does this because a form's file dialog is one window shown again on every use, and a seen window would otherwise not be answered a second time.

That knowledge belongs in Ui, so I will add a public Forget that removes every non-visible form from seen. The tools test's local helper then goes away, and its callers use ui.Forget(). The pricing test can then call Ui.Call, and its System.Reflection import can go. The tests should confirm two things. A private handler reached through a derived form type still runs. A converter run that browses twice gets both file answers.